The note label at the top of this form (lblNote) lays out badly when it becomes visible. It grows to fit its text within a capped width instead of spanning the docked area. The note should take a stable, full-width band at the top so the controls below stay where they belong.

Right now lblNote is docked to the top with AutoSize on and a MaximumSize of 760 by 0. It is hidden by default and its designer size is a placeholder of 3 by 19. Because AutoSize drives its size, its height depends on the text, and its width stops at 760 even though the dock asks it to span the parent. That mismatch is probably why the note looks cramped or pushes the layout around when it appears.

I'll turn AutoSize off and drop MaximumSize so the top dock controls the width. I'll give the label a fixed size of 1008 by 36. That width matches the 1008 used by the new ICRIC user control's group box, so the panes probably line up. I'll also remove the bottom padding to keep text tight inside the fixed band. The tradeoff is that long notes can be clipped at 36 pixels, so I need to check the note texts that code-behind assigns. A test should show the note visible, full-width, and not overlapping the controls at location 70 and below.